The serial CAN packet checker can end up stuck or misbehaving on bad input. In one case of the serial state machine the parser only returns to hunting for the first sync character on one path. If that path is skipped, the state is never reset. The network side also accepts packets whose declared length is too short to hold the header. Malformed or corrupted packets should always resynchronise the parser or be reported as errors, instead of leaving it wedged or processing garbage.

In the serial checker, one case of the state machine ends with an inner block that contains a switch. Only at the end of that block are returnValue set to CAN_PACKET_NOT_FOUND and CAN_PKT_Serial_State put back to SYNC_CHAR1. When execution does not enter that block, probably because a validity check on the packet fails, the case breaks with the state unchanged. The next byte is then read in the wrong state. I am moving the reset after the block's closing brace so that every exit from this case starts a fresh sync hunt. I need to check that none of the switch branches relies on keeping a different state afterwards, since the reset now runs after them as well.

On the network side, WAITING_LENGTH_LSB only rejects a length of zero. Any value from 1 to 7 is still used to size CAN_PKT_Network_Data, even though the length, command and version fields alone take 8 bytes. Later code that reads those fields probably indexes past a buffer that small. I am requiring a length of at least 8 and sending anything smaller down the existing error branch, which resets to WAITING_LENGTH_MSB and reports ERROR_DETECTED_RECONNECT_REQUIRED. I am also correcting that branch's comment. Tests should cover a declared length of 7, which must be rejected, and 8, which must be accepted. They should also feed a serial stream that skips the inner block and check that the state returns to SYNC_CHAR1.